When federation is turned off, the start routine returns early and never records that it ran. Each later start call therefore subscribes the license-changed and XMPP-address-changed handlers again and re-attaches the user service proxy, so events fire handlers several times. Starting must register these exactly once, however the federation setting is configured.

Today the start routine checks m_isStarted, then subscribes FederationLicenseManager_OnUserLicenseChanged and UserManagerEvents_OnUserXmppAddressChanged and calls AttachUserServiceProxy. It then loads CFGFederationSettings, and if IsFederationActive() is false it calls Stop() and returns. The flag is only set after a successful activation, which must come later in the function. So with federation off, every call repeats the subscriptions. The existing comment even says as much. A second call therefore doubles the handlers, and callbacks run multiple times.

I'll set m_isStarted right after the handlers and proxy are attached, before the settings are loaded. I could instead unsubscribe on the early-return path, but that would leave the module reporting as not started. It would also churn the subscriptions on every call, which is worse. Setting the flag before the early return ties it to what it really guards: handler registration. Stop() is still called when federation is off, so the state machine stays defined. I still need to check whether the later assignment of m_isStarted is now redundant, and whether anything reads m_isStarted to mean "federation active". I'll update both comments. A test should call start twice with federation deactivated and assert that each handler fires exactly once per event.